Several public names in the notification helper and the code around it are misspelled. Examples are `NotitiificationRecived`, `ClearAllNotiication`, `FireBaseTokenRegistration` and `NotificationParamaters`, and there are similar ones such as `AssestFolderFullName` and `DownloadFileUsingNatve`. These names are hard to find and easy to mistype, and they spread to every caller, including the Android service, the chat views and the tests. Rename them to correct spellings everywhere. Behaviour must not change.

The notification helper subscribes to `OnTokenRefresh` and registers the token through `GeneralAPIs`. It also registers any token that already exists when it initializes. It forwards data-only messages via `NotitiificationRecived`, clears notifications via `ClearAllNotiication`, and builds a `NotificationParamaters` object for navigation. Nothing here is broken at runtime. The problem is that the typos sit in public members, so every caller has to repeat them, and searching for "Notification" or "Firebase" misses some of them. I'm making this a pure rename with no change in logic. I'm not adding aliases or obsolete shims for the old names: the callers are all inside this solution, and keeping two names would preserve the confusion. The local variable `paramaters` follows its type and becomes `parameters`.

Because these are public names, every reference has to move at the same time, or the build breaks. That includes `GeneralAPIs.FireBaseTokenRegistration`, the `NotificationParamaters` class and its constructor, the Android messaging service that calls `NotitiificationRecived`, the chat pages that call `ClearAllNotiication`, and related typos nearby such as `CommonData.AssestFolderFullName`, `DownloadFileUsingNatve`, and local names like `cutomsStyles` and `backgoundLink`. I'll search the whole project for each old spelling rather than trust the compiler alone, because platform projects that aren't built could still hold stale references. Nothing about the data should depend on these identifiers. The payload keys "Id", "Type", "GroupId" and "Title" are string literals and stay as they are. A test only needs to confirm that the existing download and notification tests compile and pass against the new names.